Closing the active chat tab can leave the chat window with no selected tab, or write a null selection back into the view model, because the tab list is bound two-way. The next tab should always become active cleanly when the active one is closed, and the last tab's neighbour when it is the last.

Today the close method returns early when there is only one conversation. Otherwise it removes the conversation from `Conversations` first, then, if it was active, picks `Conversations[Math.Min(index, Count - 1)]` from the shrunken list. The problem is the order. The chat window's tab list is bound two-way to `ActiveConversation`, so removing the selected item probably makes the control clear its selection and push null back before I assign the replacement. The similar ComboBox reset handled in the settings view model points the same way.

I switch the order. I choose and assign the successor while the closed tab is still in the list, and only then remove it. Before removal the same target is `index + 1`, or `index - 1` when the closed tab is last. The early return guarantees at least two tabs, so both indices stay in range. A test should cover closing the active first, middle and last tab, and closing an inactive tab, which must leave `ActiveConversation` unchanged. It should also check that `ActiveConversation` is never observed as null.